Several site tests feed user-entered text that is plain and alphanumeric: display names, passwords, GPS group ids, PC ids and version labels. If any layer between the request and the stored row guessed a type for such values, for example treating "2024.5.6" as a date or "12345678" as a number, nothing would catch it. These are free-text fields and should come back exactly as typed. I want the existing tests to use values shaped like dates, versions and numbers, so that any such reinterpretation fails the tests instead of silently changing user data.

Right now `NewUser` registers every account with the name "N" plus the username and the password "pw". The mobile login test logs in as one of those users. The GPS test uses `Site.Unique("")` for the group id. In the admin tests, the PC id row is edited to "12345678" and the download version to "v9". None of these look like anything but text. The one exception is "12345678", which is purely numeric, so it would survive a numeric round trip unchanged and hide a coercion instead of exposing it.

What these tests cannot reveal is a parameter or storage path that infers a type from the value's shape. I don't know that such a path exists. The point is that the tests currently give it no chance to show itself. The cheapest fix is to change the fixture values rather than write new tests, because the existing assertions already compare the stored text exactly.

In `NewUser` the name becomes a fixed "2024.5.6". Only the username has to be unique, so a constant display name should be fine. The share-list assertions then check for that literal, with the dots escaped in the regex. I keep `NewUser`'s password as "pw" so the many callers are unaffected. The login test instead registers its own user with the password "13-13-13", which looks like a date but has no valid month, and then logs in with it. This exercises password text that a date parser would either mangle or reject. The GPS group id becomes "2023-11-1412". That value is no longer unique per run, but it is tied to a freshly registered user, so collisions are probably not a concern. Whether gid uniqueness is enforced globally still needs a look. In the admin tests, the PC id becomes "10.20.30" and the version becomes "3.1.2". Neither parses as a single number, and both read like dotted versions or dates.

There is one edge to keep distinct. The expiry field "2027/6/30" really is a date column and is expected to render as "2027/6/30 0:00:00". That assertion stays as it is, and it contrasts usefully with the text fields that must not gain a time part or change format. Likewise, `Site.ShortDate(Date.Today)` in the download row remains a genuine date.

The tests should pin down exact round-tripping: the registered name appears verbatim in `oper_addashare` and `oper_sharelist` output, the date-shaped password still yields status 200, the gid is accepted with "Success", and the admin pages echo "10.20.30" and "3.1.2" in the relevant input value or table cell. If something reformats them, such as adding leading zeros, a time suffix or a decimal normalisation, the Contains and Matches checks will fail.